The firmware-update screen is hard to read and easy to misread. The value read from PAR_DISPENSER_FW_TYPE sits in a variable called `language`, even though the screen also handles real language settings. The dispenser types and firmware variants are compared as bare numbers such as 100, 300, 600 and 1 to 4. Several message-box results and single-use locals go unused. I want this tidied so the package-compatibility check and the package-name suffix say what they mean. Behaviour must stay exactly the same, because a wrong mapping could let an incompatible firmware package through.

The screen reads PAR_DISPENSER_TYPE and PAR_DISPENSER_FW_TYPE from ParameterStorage in two places. The first is the package-selection check, which sets `incompatible` when the package description lacks the expected variant string. The second is the method that builds a `tail` such as " INT", " US_CL" or " CC LUX". Both store the firmware type in a local named `language`. That is misleading next to PAR_CUR_LANGUAGE and the language install flow in the same class. Both also switch on raw literals: 100, 300 and 600 for the dispenser, and 1 through 4 for the firmware variant. Those numbers only mean something once you know each dispenser family numbers its variants differently.

I'll rename the local to `fwType` in both places, along with the derived `int110` and `eur120` checks. I'll replace the literals with casts of the enum members. DispenserType is already used on this screen, for example DispenserType.C100 in AddDispenserType. FW_Type is probably defined elsewhere in the project with members like FW_UNECE_NO, FW_US_NO, FW_Low_Flow, FW_300_INT_STD, FW_NO_MC_LUX and FW_CC_LUX. Casting these to int in the case labels keeps them constant expressions, so the switches still compile as before. I considered switching on the enum type itself by casting `fwType` to FW_Type. I'm not doing that, because the value comes from storage as an int and may be outside the enum's range. Keeping the int switch with cast labels reads better and doesn't change how unknown values flow through.

The one real risk is that an enum member's value differs from the literal it replaces. Before I commit, I still need to check that DispenserType.C100, C300 and C600 equal 100, 300 and 600. I also need to check that, within each family, the FW_Type members I chose equal 1, 2, 3 and, for C600, 4. Inside one nested switch the labels must be distinct, or the compiler will reject it. Across families they can repeat, since each family has its own switch. Unknown dispenser or firmware values must keep falling through with no matching case. That leaves `incompatible` false and `tail` as a lone space, as it is now.

While I'm here I'll remove dead weight that makes the class noisier. Several places assign the result of MessageBox.Show to a `DialogResult dr` that is never read: the update success and failure messages, the version-mismatch message, the language install results, PlatformPackageError and LanguageFileError. All of them become plain calls. The `crcValid` locals around VerifyCrc are used once, so they get inlined. VerifyCrc is called exactly once either way, so any side effects happen the same number of times. `currentLanguageId` in the domain-list setup is also inlined. The file-dialog filter goes through String.Format with no format items and an empty argument array, so it becomes the literal string, which is identical.

None of this touches other files, and the comments explaining the LUX exclusions and the 110/120 substring caveat stay as they are. The C600 conditions themselves keep their current substring logic.

A test should pin the full mapping for each dispenser family. For each known firmware value, it checks which description strings are judged compatible, including a LUX package offered to a plain MC or CC install. It checks the exact `tail` produced for each known combination, and that unknown values give neither a prompt nor a suffix. Run against the current code and the tidied code, these tests should give identical results.